Several local variables and one parameter in the WorkflowMax connector have cryptic or misleading names, and one is misspelled. Examples are single letters like `c`, `cc`, `j` and `t` for the custom-field usage flags, `by` for a note's author, `task_note` for what is actually a project note, `req` for a download URL, `cost`/`task` for XPath strings, and `earlierstDate`. A helper that strips invalid Windows filename characters names its input `project_name` even though it is generic. This makes the code harder to read and review. The names should say what each value holds, and behaviour should not change at all.

The connector works, but reading it means decoding names as I go. In the custom-field discovery loop, four booleans called `c`, `cc`, `j` and `t` come from `UseClient`, `UseContact`, `UseJob` and `UseJobTask`. `cc` is the only hint that one of them means contact and not client. The note-building code stores the resolved `CreatedBy` contact in `by`. It then builds a `ProjectNote` but calls it `task_note`, which suggests a different entity type. The invoice HTML builder stores XPath expressions in `cost` and `task`, and loop variables named `cost_xml` and `task_xml` sit right next to them. That makes it easy to think the string is the element. The date-range setup uses `earlierstDate`, which is just a typo. The settings parse uses `mc`, the scheduler is `lcts`, and the file download builds a string called `req` that is really the URL with the access token appended.

The cause is simply that the naming was never cleaned up. Nothing is broken at runtime, so the fix is purely a rename of locals and one parameter. I want each name to describe what the value is. So: `max_concurrent`, `scheduler`, `author`, `project_note`, `download_url`, `use_client`/`use_contact`/`use_job`/`use_task`, `cost_path`/`task_path`, and `earliestDate`. I keep the snake_case style used around them. For `earliestDate` I keep camelCase because the nearby `latestDate` and `earliestCreationDateConfigSetting` already use it in that method, and mixing styles there would be worse.

`RemoveInvalidWindowsCharacters` takes `project_name`, yet its body treats the value as any string that will become a file or folder name. Renaming the parameter to `name` describes it honestly. Because it is a parameter, the method signature changes only in a name. Callers probably pass it positionally, but I should check that nothing in the project calls it with a named argument `project_name:`, since that would stop compiling. The other renames are locals, so their scope is contained within each method.

I also considered wider cleanups. I could extract the placeholder-author construction into a helper, or build the XPath prefix once for both costs and tasks. I decided against both for now. They change structure rather than names, and this task should stay trivially verifiable as behaviour-preserving. The comments already in place, such as the ones about the placeholder contact and the XPath prefix depending on whether a job was found, still read correctly with the new names. They need no edits.

There are a few things to watch. Every use of each renamed variable must change together. For example, the scheduler is passed into the `TaskFactory` constructor. The placeholder author is used in two `IdentifyByAttribute`/`ResolveMappedAttrib` calls and in `From`. `earliestDate` appears in the comparison against `latestDate` and in the final assignment to `_earliest_entity_creation_date`. I need to make sure no new name shadows a field or another local in the same scope. `name` inside `RemoveInvalidWindowsCharacters` is fine because it is a parameter in a small method. In the custom-field code, `name` is a different local in a different method.

Testing mostly means the build succeeds, plus the existing behaviour staying identical. Useful checks would pin down a few outcomes. `RemoveInvalidWindowsCharacters` should still turn an input with a slash into one with a space. Notes without a matched author should still get the "WorkflowMax User" placeholder and be included in test mode. Invoice HTML should still pick the job-prefixed cost and task paths when a job exists. An earliest creation date later than the latest one should still throw the same message.